The multi-frame XA produced from a volume carries no pixel measures in its shared functional groups: no slice thickness and no pixel spacing. Readers cannot size the frames, and converting back with XA3D2VolumeConverter probably gets the volume's axes wrong. The XA should state both, and the round trip should return the original axes.

The conversion to XA already writes the SOP class, three frames and per-frame positions. The third frame lands at 0\0\5, two spacings of 2.5 along z. What it does not write is a pixel measures sequence (0028,9110) in the shared functional groups. So a reader gets frame positions but no slice thickness (0018,0050) and no pixel spacing (0028,0030). I want the volume's slice spacing written as the thickness, 2.5 here, and the in-plane spacing written as pixel spacing, 0.5\0.5. These go in the shared group, not per frame, because every frame of a regular volume has the same values.

On the way back, XA3D2VolumeConverter probably builds the (2001,70a3) axes from these measures. Without them, the slice axis may come out scaled wrong. The test should pin down that the volume comes back with the same axes it started from: the identity 1\0\0\0\1\0\0\0\1, one spacing per slice step. It should also check the three new elements in the XA dump. I still need to check how the volume converter reads the thickness, and whether it falls back to the frame positions when the measures are absent.